When "show notes" is switched on, the insolvency results, the VAT subjects/accounts and the health-insurance debtor results each build the same extra columns into their SELECT. Those columns are USERSYS, POZNAMKA and the module's own custom note columns, all taken from the watched-subjects table. Each query writes this out by hand with a different table alias, so the three copies can drift apart, and a fix to one is easy to forget in the others. I want a single place that defines which note columns a query pulls in. The generated SQL must stay exactly as it is today for every module.

Right now three query builders in this file do the same thing when Menu.ShowPoznamky is true. The insolvency view adds ", TBL3.USERSYS, TBL3.POZNAMKA" and then one ", TBL3.<NAME>" for each entry in Poznamky.notes.MIR. The VAT builder does the same against TBL2 with Poznamky.notes.MNP. The ZP builder does it against TBL2 with Poznamky.notes.MZP. The insolvency one folds the fragment into its subject string, and the other two keep it in a local notes string. The structure is identical each time, and only the alias and the column collection change. That is the duplication I want to remove.

I'll put a protected static helper on the base class, next to Where() and the existing condition helpers, so all the derived window classes can reach it. It takes the table alias and the column collection, which is the Cols type already used for the notes lists, and returns the whole fragment. That includes the leading comma, USERSYS, POZNAMKA, and the concatenated custom columns using c.NAME.

There are other ways to do this, but they fit worse. Each call site could build a list and join it, but that only moves the duplication around. I could also fold the Menu.ShowPoznamky check into the helper. But Menu is typed differently per control (FoundEventsControlsDPH, FoundEventsControlsZP, and so on), and the insolvency site glues the fragment onto a different base string than the others. So I keep the condition at each call site and let the helper produce only the column text. The helper stays static because it needs no instance state.

The main thing to watch is exact equivalence. The fragment has to start with ", " so that it appends cleanly after the last fixed column, just as the inline strings do. Each custom column has to be prefixed with its alias, because all these queries join two or three tables and a bare USERSYS or POZNAMKA could be ambiguous. An empty Cols collection has to give just ", T.USERSYS, T.POZNAMKA", which string.Concat over an empty sequence does. The alias also has to match what each query actually joins as the watched-subject table: TBL3 for insolvency (SledovaneSubjekty) and TBL2 for DPH and ZP. I'm keeping those exactly as they are now.

Downstream, the grids and the code that reads these result sets probably look up columns by name or by position after the fixed ones. Since the text doesn't change, none of that should need updating. Still, I should check any other query builders in the file or in related windows that hand-roll the same pattern, and switch them to the helper too. The helper relies on System.Linq's Select, which this file already uses.

For tests, the most useful check is a string comparison. For each of MIR, MNP and MZP, with both a populated and an empty column collection, the SQL produced with ShowPoznamky on should be byte-identical to what the old inline expressions produced. With ShowPoznamky off, it should still contain no note columns at all. A direct test of the helper should cover an alias other than TBL2 or TBL3, to show the alias is applied to every column, including the custom ones.